When the shop service runs under Mono, printing cannot find the print server. It is looked for beside the mono runtime instead of beside our program, and the Windows-style backslash in the relative path breaks on Mono. Printing should locate the server next to the program on every runtime.

Right now sciezkaSerwera is built from the directory of Process.GetCurrentProcess().MainModule.FileName, joined with "SerwerWydrukowUniwersalny\\OptimaWydrukiSerwer.exe". On .NET Framework the main module is our executable, so this works. Under Mono the main module is the mono runtime itself, so the path points into Mono's install folder. The embedded backslash also makes Path.Combine produce a name that Mono's separator handling does not treat as a subfolder.

I'll take the folder from AppDomain.CurrentDomain.BaseDirectory. That is the program's own folder on both runtimes. It still ignores the working directory, as the existing comment requires. I'll also pass the subfolder and the file name to Path.Combine as separate parts, so each platform uses its own separator. The call to WykonajWydruk stays the same. A test should check that the resolved path ends in SerwerWydrukowUniwersalny/OptimaWydrukiSerwer.exe under the application base, not under the runtime's folder.